The local variable that holds the HE_BOM_MANUFACTURING query reader in the heat exchanger loading code is misspelled as "readerManufacturigTable". It should read correctly and match its sibling readers, so the code stays easy to search and maintain. Behaviour must not change.

When a heat exchanger is loaded, the code opens several readers in nested using blocks: for headers, circuits, working points, bill of materials, joints, and manufacturing. Each runs a SELECT filtered by @IdHeatExchanger. All of them are passed to the HeatExchanger constructor along with false and maxVersion. The manufacturing reader is named readerManufacturigTable, which is missing an "n". That breaks the readerXxxTable pattern the others follow, and anyone searching for "Manufacturing" will miss it.

I'll rename it to readerManufacturingTable in both places it appears: its declaration in the using statement and the constructor argument. It is a local, so nothing outside this method depends on the name. The query text, the parameter and the argument order stay exactly as they are. The same misspelling may exist elsewhere, for example in the constructor's parameter name, so that is worth checking. No new test is needed. The existing load path should still build a HeatExchanger with its manufacturing data filled in.